The restaurant code no longer builds because files still import the Network and Global namespaces, which are being dropped from the project. RestaurantWork should compile without them. Its background-music list should keep using the restaurant's own BGM record type, so that loading the list behaves exactly as before.

RestaurantWork imports Network and Global at the top, alongside Restaurant, System.Linq and the others. Several sibling files in IxtaVel and elsewhere import Network in the same way. With those namespaces going away, the import lines stop compiling. I also can't be sure that every bare type name still resolves to the same type. BGMInfo is the one I'm uneasy about. The BGMInfos property and SetBGMList both name it unqualified. A BGMInfo may exist in more than one namespace, so I'm not relying on the imports to pick the right one. I'll write Restaurant.BGMInfo in the property type, in the array allocation and in the per-entry construction. Removing the Restaurant import instead would break far more code than it fixes.

SetBGMList keeps its current logic. The array is still sized from list.nums and filled from list.infos.Length, and the existing comment about that mismatch stays. I still need to check the rest of this large file for other identifiers that came only from Network or Global. For sibling files, replacements like a success error code or an element-count enum may be needed. A test should confirm that SetBGMList fills BGMInfos with Restaurant.BGMInfo entries carrying the same id, label and group_id as before.